The WindowPane model cannot be loaded in a context where WPF assemblies are unavailable, because it keeps WPF-typed fields. We want the model to load and be usable without WPF present, with the public SlideProofPane and WpfPane properties keeping their current types for existing callers.

WindowPane stores slideProofPane as a SlideProofTaskPane and wpfPane as a System.Windows.Controls.UserControl. When the runtime lays out the class, it probably has to resolve the field types. So simply loading WindowPane pulls in the WPF assemblies, even if no pane is ever touched. Properties are different: their types are probably resolved only when the accessor is JIT-compiled, so a caller who never touches SlideProofPane or WpfPane never needs WPF.

I'll declare both backing fields as object and cast in the getters. The setters can stay as they are, since assigning to object is an implicit conversion. I'll leave a short comment explaining why the fields are untyped. This way the public surface stays the same, and I avoid moving the panes into a separate holder class or wrapping access behind an interface. The cast cannot fail, because only the typed setters write the fields, and a null field still casts to null. It's worth checking whether other members of this partial class read the fields directly and need casts. A test should load WindowPane without WPF and confirm that set-then-get round-trips for both properties.